On both company-expense screens (the general one and the transport one), a cheque expense paid from a bank source charges the first bank in the list, not the bank the user picked. An expense paid from cash in hand does not save at all, because the screen still looks for a selected bank. Cheque expenses should be charged to the bank actually chosen, and cash expenses should save without touching any bank balance. Until then, bank balances are misstated and cash expenses cannot be recorded.

When the transfer account is a checking account or a bank-type account, the load code fills cboCashBank and sets checkBankID to the first bank loaded. At save, bnkid is cast straight from cboCashBank.SelectedItem. checkBankID is never updated to match, so the save probably still charges whatever bank was first in the list when the user picks another. For a cash source the bank box is hidden and nothing is selected. The bankid read on the empty selection then fails, and the catch's message box appears instead of a save.

I want to keep the bank lookup but gate it on whether the bank is relevant. pnlCheque.Visible already tracks that distinction, so I'll use it: read the picked bank when the panel shows, and use 0 otherwise. I'll then copy bnkid into checkBankID so everything downstream uses the user's choice. I considered re-checking the account type the way the load code does, but the panel's visibility is the state the user actually sees. I'll make the same edit in both UICompanyExpenses and UITransportCompanyExpenses. I'll also reword the validation comment, since a bank selection is now required only for a bank source, and the load-time comment, since checkBankID there is only a placeholder until save.

The tests should pin down three things. A checking-account expense with a second bank picked should leave the default bank at 0 and put the charge on that second bank. On the transport screen, a cash expense followed by a bank expense should both report "Save Successful". After those two saves, the cash balance should drop by the cash amount only, the default bank should stay untouched, and the picked bank should carry the cheque amount.